The out-of-round curve generation in this file no longer matches the shared enumerations it relies on. The direction values and the NC curve type it references use spellings that the rest of ProgramGeneration is moving away from, so this file will probably not compile against the updated types. Bring it in line with the consolidated direction naming (ClockWise / CounterClockWise) and the common NC curve type used elsewhere for generated tracks. Profile direction, tool offset side and the TCP track reversal for counter-clockwise rotation must behave exactly as they do now.

Right now the method forces the profile counter-clockwise with Direction.CounterClockwise. It builds the NC track from the profile splines with NcCurveType.Circle. It offsets the splines by half of WheelDiameter, traversing them counter-clockwise for external grinding and Clockwise for internal grinding. It reverses the TCP track when RotationDirection equals Direction.CounterClockwise. The sibling generators are all being moved onto one set of names. Values like RightHanded, LeftHanded, Cw, Ccw and the older Clockwise/CounterClockwise spelling become Direction.ClockWise and Direction.CounterClockWise. The various NC curve types (SetPath, ContourCorrectJobOffsetFixOffset, PolyLineCurveCenterPoint) become NcCurveType.Profile. This file has to follow, or it probably stops building once the old members are gone.

I'm doing a straight rename and not adding aliases or a mapping layer. The other generators are being edited in place to the new members, so keeping old names alive here would leave two spellings of the same direction in the codebase. A one-to-one substitution also keeps the logic visibly unchanged. CounterClockwise maps to CounterClockWise and Clockwise maps to ClockWise. The external/internal ternary and the rotation-direction check keep the same structure.

The NC curve type needs a closer look. Switching from Circle to Profile is not obviously just a spelling change. I should check how CreateINumericalControlCurves uses the type. If it branches on it, the NC output for out-of-round profiles could differ. The peer files all converge on Profile, so Circle is probably being retired. Before I rely on that, I want to confirm there are no remaining Circle-specific code paths.

The rest of the file stays as it is, including the PI rotation of the splines, the start-point sorting, and the reversal of sortedTcpTrack for internal grinding. For tests, I want external and internal cases under both rotation directions. They should check that the TCP track gets reversed only for CounterClockWise rotation, and that the offset lands on the outside for external and inside for internal grinding. They should also pin down which NcCurveType the NC track curves carry, and that the result matches what the code produced before the rename.